When a query fails, the WMI wrapper classes (for example PerfFormattedData_NETFramework_NETCLRSecurity) return an empty array. Callers cannot tell that apart from "no instances". The error only shows up on standard error. Failures should reach the caller as exceptions so they can be told apart from empty results.

Right now the protected static GetData in PerfFormattedData_NETFramework_NETCLRSecurity catches any Exception and writes ex.ToString() to Console.Error. After the catch it falls through to return a new zero-length array. A bad machine name, a credential failure or a bad cast from unboxing in member population all look exactly like a query that matched nothing. The fix is to keep the stderr logging but add a bare throw in the catch. A bare throw keeps the original stack trace, where "throw ex" would reset it. With that, the trailing empty-array return can never be reached, so it goes away.

Other options are returning null or wrapping the exception in a new type. Null would break the documented "never null" shape, and wrapping changes the exception type callers would see. The same fix goes into the sibling wrappers (CDROMDrive, PerfProc_Thread, PerfNet_Server and others), and their doc comments about cast failures get updated too. Callers that relied on the silent empty array probably need a look. A test should check two things: a failing connection now throws after logging, and a valid query with no matches still returns an empty array.